On this transform screen the field mapping grid does not keep its rows between requests, so row edits sent back on a postback can find an empty grid. The header edits (transform id, audit, priority, transaction id) should also reach the transform definition consistently, without being committed yet.

The screen copies its header state into `_transformDef` one piece at a time. `SaveTransformId`, `SaveTransactionId`, `AuditControl.Save()` and `TransformPriorityControl.Save()` each run on their own, so each handler probably repeats some subset of them and may miss one. `SaveOptions` is empty here, so it adds nothing to that set. I want one private routine that stages all of these pending edits without committing. Its contents differ between screens: this one has no `IOControllerCoordinator` but does save the transaction id, so a shared base method would not fit cleanly.

The field grid holds no rows across requests. Postback events raised from grid rows only work if the grid is rebuilt before those events fire. It should be rebuilt through `LoadMappingGrid` for the record the screen is showing. When `HeirarchyFieldDropDownValue` is empty there is no record, so nothing should load. The call sites in the page lifecycle and the save handlers still need wiring and a look. A test should check that a row edit posted back reaches its handler with the grid populated, that an empty dropdown loads nothing, and that header edits appear in `_transformDef` before any commit.